Picking a value from a drop-down list in the settings tree doesn't always mark that setting as changed. Under Mono, choosing an entry with the keyboard never fires the commit notification, so the new value is left out of the generated set commands and never reaches the device. Any user-made pick should count as a change.

The lookup combo control sets Changed only in OnSelectionChangeCommitted, and the channel combo likewise hooks SelectionChangeCommitted. That event fires only when the list itself commits a user choice, which a keyboard pick under Mono doesn't do, so GetSetCommands skips the node. SelectedIndexChanged fires on every index change, so I move to it. It also fires when the value is loaded programmatically through the Value setter, for example when ProcessCommand applies "~C370=1", and that must not count as a user change. So I wrap the setter's SelectedItem assignment in a private setting flag and ignore index changes while it is true. The channel control needs the same handler swap, and it probably needs the same guard around wherever it assigns its own combo.

In the tree test, I first load C370 from the device and expect no set commands. Then I set SelectedIndex to 3 directly, which is a pick with no commit, and expect exactly "^C370 3".